The native SDK can fire the user-profile callbacks (get user profiles, paged user profiles, paged user keys) on threads other than the caller's. The static handlers read and remove entries from the shared dictionary of pending callbacks with no synchronization. Requests registered or completed at the same time can therefore corrupt the dictionary, throw, or lose a callback. Lookups and removals of pending callbacks in these three handlers should be thread-safe, so concurrent requests reliably reach their own callback. User callbacks must still run the same way and still have their exceptions logged.

Each of the three static completion handlers (for GetUserProfiles, paged user profiles and paged user keys) turns the native context pointer into an int. It then checks `_pendingCallbacks.ContainsKey`, indexes the dictionary to get the delegate, invokes it inside a try/catch that logs `e.Message`, and finally calls `Remove`. All of these dictionary operations touch shared state with no lock. The native side can probably deliver completions on its own threads while Unity code registers new requests, so the dictionary can be read and mutated from two threads at once. A plain `Dictionary` does not tolerate that. There is also a window between `ContainsKey` and the indexer in which another thread could change the table.

The class already has a `_callbacksLock` object, or I will make sure it has one and that the registration path uses it. I want every handler to do its lookup under that lock, using `TryGetValue` so the check and the read are one step. I leave the lock before invoking the user's delegate, then take it again briefly for the `Remove`. Holding the lock across the user callback would be simpler. It would also mean arbitrary user code runs while the lock is held. If that code starts another request, it might re-enter fine on the same thread, but a slow callback would block every other completion and registration. Something that waits on another thread needing the lock could deadlock. The short critical sections avoid that.

A `ConcurrentDictionary` would be another option. It changes the field's type everywhere it is used, and it does not fit with the existing lock object. So I stay with the plain dictionary guarded by the lock. The rest of each handler does not change: building the `Error` wrapper, the response objects, the cast to the specific delegate type, and the exception logging.

Edge cases: an unknown context still results in nothing being invoked. Removal still happens after the callback, even if the callback throws, because the catch swallows the exception. If the cast fails, the catch logs it and the entry is still removed. The lookup and the remove happen in two separate locked sections. If the native layer somehow completes the same context twice at once, both calls could find the entry, so the callback can still run twice. I am not changing that ordering here. Whatever method adds entries to `_pendingCallbacks` needs to take `_callbacksLock` as well, and that needs a look to confirm.

A test should fire many completions from several threads while other threads register new contexts. It should check that each registered delegate is invoked exactly once, that no exceptions escape, and that the dictionary ends up empty. It should also confirm that a throwing callback still gets its entry removed.